When settings are assigned as a whole, the wrapper puts values onto the port that the individual setters would refuse, such as 14400 baud or 5 data bits. If such a port opens, the wrapper accepts them, and the live port no longer matches what the setters allow. Values outside the allowed lists should be refused, leaving the previous settings in place and the port reopened.

Right now the apply path writes settings.name, baudrate, databits and the rest straight onto _serialport and treats anything that opens once as valid. The allowed-value lists the setters use are ignored there, so a port that happens to accept 14400 baud ends up configured that way even though the setters would never allow it. I want to check each field against the same lists before touching the port: the name against SerialPort.GetPortNames(), baudrate as a string against BAUDRATE_POSSIBLE, and databits, parity, stopbits and handshake against their own lists. Any miss returns false before any property is set. Rejecting up front is cleaner than setting the values and rolling them back afterwards.

There is a second problem in the caller. It reopens the port in finally and currently passes error_message straight to OpenPort. A reopen that succeeds can then blank out the message the catch set. I'll reopen into a separate string and copy it over only when OpenPort fails. The test should first take 19200/8 on a pty, then have 14400/5 refused with Baudrate still "19200" and Databits still 8.